When a game has more than one scene layer, every layer after the first draws again all the objects of the layers before it, on top of its own. Something in a back layer can end up drawn twice, or drawn over a nearer layer. Each scene layer should draw only its own objects, once per frame, so layering by Z looks right.

RenderScenes clears _renderObjects once before looping over the sorted _sceneLayers. After that each layer only appends its own objects, sorts with ZCompare, and draws the list from the end back to the start. Objects therefore pile up across layers, and a later layer redraws every earlier layer's objects along with its own. The existing comment even says so. The fix is to clear the list at the start of each layer pass, so each layer sorts and draws only what it collected. I could instead filter by layer when drawing, but clearing per pass is simpler and matches the comment that the shared list is filled again for each layer.

While I'm here, ZCompare returns 1 for equal Z. That breaks the comparer contract, because compare(a,b) and compare(b,a) both say "greater", and a List.Sort can misbehave with that. Returning 0 is correct. The sort is still not stable, so the order of ties can still change between frames, and I'll say that in the doc comment. A test should add a second scene behind the default one and check that an object from the first layer appears exactly once in the rendered screen.